Several tests build the same new-project wizard output, a T safety PLC Safety C project named "Plant", and each one repeats the whole wizard setup inline: context parameters, custom parameters, the template path, and the generator call. The build-files test here is one of them. When the wizard's constructor or parameters change, every copy has to be fixed by hand. The test should make that project the same way the project-load tests do, with nothing duplicated.

Right now this build test fills a WizardContextParameters array and a TcSafePlcWizardCustomParameters from a custom array that points at TcSafePlcWizard/SafetyC.xml. It sets SelectedTargetSystem and SelectedProgLanguage to the TSafetyPLC and SafetyC resources and runs TcSafePlcProjectGenerator into projectDir. It then loads Plant.splcproj through Tests.Project013.SafetyProjects.Load and asks for the "Debug" / "TwinCAT UM (x64)" configuration. The same block sits in the Project013 new-project load tests. So I'm putting it in one internal static helper there, GenerateSafetyCProject(projectDir), and calling that from both places. The project name "Plant" stays fixed inside the helper. That matches this caller, because it loads Plant.splcproj and builds projectDir as root/Plant. I'm keeping it internal, not public, because it's only needed inside the test assembly.

Once the setup moves out, this file no longer uses the TcSafePlcWizard and WizardToolLibrary namespaces, so those usings go. I should check the remaining code doesn't need anything else from them, such as Resource. The call has to use the full name Tests.Project013.NewProjectLoadTests, just as the test already does for SafetyProjects. The generated project, and so the test's assertions, should not change: the helper builds the same arguments as before, including the "Tester" and "PlantInt" strings. The existing try block still surrounds generation, so whatever cleanup it does still runs. Passing tests here and in the Project013 tests are enough to show the helper behaves the same.